Several import forms copy a return's reference or amount from the RIM sheet into the summary sheets, with the date written in the cell beside it. Each one converts the date cell's value separately, as inline expressions or private helpers. Every summary sheet should turn dates into text the same way, so that a formatting fix only has to be made once.

In this form, both the column O block and the column Y block read the date cell's Value2. If it is a double, they convert it with DateTime.FromOADate and format it as dd/MM/yyyy. Otherwise they pass Convert.ToString of the value through String.Format. The other forms differ slightly. Some test for double outside the Format call. frmimportFromRem2 has its own formatRefDate, and frmimportFromRem3 has a private FormatSheetDate that uses ToString("dd/MM/yyyy"). They produce the same kind of output, but the copies can drift apart, and every fix has to be made in each one.

I could promote frmimportFromRem3's helper to public and call it from the other forms. That would tie unrelated forms to one form class. Fun is already the shared utility class (the forms call Fun.RaiseError), so I am moving the helper there as Fun.FormatSheetDate and deleting both private copies. The inline versions also call get_Range(...).Value2 twice, once for the type check and once for the cast. The helper reads the cell once. A test should check that an OLE serial double comes out as dd/MM/yyyy, and that a string date comes back as it was. It should also cover an empty or null cell, because each form only writes the date when the amount or reference cell is filled, so the date cell can still be blank.